The registration helper does not give callers what they need. Its constructor declares a machine code but never fills it in, so the stored machine code is empty and callers cannot read it. The registration form has no value to show the user. The class also cannot tell apart the add-ins that share it: there is no per-add-in record of use, and no single call that says which state the program is in. Callers therefore piece that together themselves. The class should identify the machine, track use per add-in, and report one status value.

Today the parameterless New in Class_CheckRegiter declares a local MachineCode and copies it into Min_MachineCode without ever assigning it. The field is always empty, and no property exposes it. The constructor then creates the OperateRegistryClass.Register helper and writes the installation date. Registered, DaysLeft and the DaysCheck function exist, but nothing combines them into one answer, and nothing knows which add-in is asking.

I will build the machine code from GetMachineInfo.MachineInfo, concatenating getCpu and GetDiskVolumeSerialNumber, and expose it read-only as MachineCode so the form can display it. To separate add-ins, the constructor takes an AddinName, and I store that name in Min_AddinName. I am changing the constructor rather than adding a setter. A class that exists without a name would read and write a value with no name, so I would rather have the compiler force every caller to supply one. That breaks all existing New() calls, so the registration form and the main window that create this class need updating, and probably pass their own name or form text.

CheckStatus returns a single integer, documented in its summary, and maps any exception to -1 so callers never see a throw. EvaluateNumOfUses reads a value named after the add-in under the Software\CompanyName\ProductName\ProductVersion key in HKEY_CURRENT_USER. When the value does not exist, the helper returns Nothing, and CInt turns that into 0. A value that cannot be converted returns -2 instead of an error. UpdateNumOfUses increments that value. The key path appears in both methods. I accept the repetition for now, but it must stay identical in both places.

Tests should start from a cleaned registry key. They should check the status of a fresh install and that one add-in's count leaves another add-in untouched. They should also check that a non-numeric stored count gives -2, and that the form's order ID box shows exactly the CPU string followed by the volume serial. A test of a closing window should confirm that the count has gone up by one.